Every class in be.belvilio.draratro.aa.complextype.v1 writes the access type on its XmlAccessorType attribute as a string of \u escape sequences. It is unreadable and searching for the member name misses these classes. Spell the member plainly, with no change in binding behaviour.

Right now the XmlAccessorType attribute on BaseNameType, and on its siblings such as CountryType, CodificationType, AddressType, DescriptionType and GIAMIEntityType, names the XmlAccessType member with \u escape sequences instead of letters. It is unclear why it is written that way. C# resolves unicode escapes in identifiers to the same characters, so the attribute probably binds to the same member as plain FIELD. The only problem is that people cannot read it or grep for it. I will write XmlAccessType.FIELD directly. I am keeping the global:: qualification, because every other attribute in these files uses it, and I am not adding aliases or other restructuring.

The same edit has to go on every type in the namespace that uses this attribute, so none of them is left with the escaped form. The main thing to confirm is that the plain name compiles against the javax XmlAccessType in use and picks the member the escapes meant. XmlSeeAlso, XmlType names and PropOrder arrays stay exactly as they are. A test should read the XmlAccessorType attribute on each type and check that it reports FIELD. A JAXB marshal and unmarshal round trip of something like Country or Address should still produce the same XML.